When every item in a move fails, for example because the item no longer exists, the move-item action returns false and shows no message, so the user gets no explanation. Errors should be reported whenever any move fails, not only when some other move succeeds.

In ModalActionMoveItem the error dialog is guarded by `errors.Any() && moveSuccessGuids.Any()`, and the comment says so outright: the dialog is only for partial success, and a total failure just returns false. From the user's side that is backwards. The worst case, nothing moved, is the one that stays silent. I'll relax the condition to `errors.Any()`. The only reason the success guard seems to be there is the "Successfully moved item/items. " prefix, which would be false if nothing succeeded. So I'll build that prefix only when moveSuccessGuids has entries and otherwise use an empty string. I won't add a separate message path for total failure. The "Move Item Errors" title and the error list stay as they are.

The test should move one item that is not in the store, a ghost Item whose HRID is "CMP-GHOST", into a real folder. It should assert that Execute returns false. It should also assert the exact reported text: the title, then the "could not be moved" line with no success prefix, then the HRID and the "Item not found" detail with the item's GUID. That pins both the new dialog and the missing prefix. The exact line-break layout comes from how ShowExtendedMessage formats errors, which probably needs a check against the existing partial-success test.